The agent window misbehaves in two ways. It fails on open when no skills are registered. When planning or running a goal hits an error, such as a bad LLM setting or a network failure, the user gets no readable message and the "실행 중..." status is never cleared. Both cases should degrade gracefully and tell the user what went wrong.

In the constructor, the skill names are joined with `skills.Aggregate(...)`. Aggregate without a seed throws InvalidOperationException on an empty sequence, so an empty SkillStore breaks the window before it shows. `string.Join(", ", skills)` gives the same text for one or more skills and an empty string for none. The other skill-listing window uses the same Aggregate pattern, so I'll change it the same way.

In the run handler, `await _agent.FirstPlanAndRun(request)` has nothing around it. An exception skips the line that hides PlanStateTextBlock, and since this is probably an async void event handler, it likely surfaces as an unhandled exception. I'll wrap the await in try/catch, show `ex.Message` in a MessageBox owned by this window, and let execution fall through so the status still gets hidden. That matches how the translation and other windows report failures. A test should check two things: an empty skill store gives an empty text box, and a throwing agent produces a message while the status block ends up hidden.